In the controller under the MakeDungeon.Controller namespace, the private load-state flag is named in PascalCase. That makes it look like a public property, and it breaks from the camelCase used by the other private fields, such as errMsg, confirmMsg and sIndex. The field should follow the private-field naming convention so the code reads consistently.

The flag is declared as a private bool called IsLoad. It is cleared to false in the initializer, next to bl, errMsg and confirmMsg. It is set to true once a save has been loaded. When the error popup is closed, it is checked to decide whether to go to ModeMain or somewhere else. The logic is fine. Only the name is the problem: every other private field here is camelCase, and PascalCase suggests a property. I could wrap it in a property instead, but nothing outside the class should need it, so a plain rename to isLoad is enough.

The field is private, so its uses should all be in this class. I still need to check any partial class declarations in other files that might reference IsLoad, since a partial class shares its private fields. Behaviour stays the same. A quick check is that after a load, closing the error popup still goes to the main mode, and a fresh initialisation still resets the flag.